In AppUtil, the method that loads a resource file's strings into a dictionary keeps them in a local named `traces`. Nothing here is a trace, so the name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The method takes a `fileName` and gets the subtree of `ResourceManager.Current.MainResourceMap` for it. It resolves each entry with a view-independent `ResourceContext`, so values come in the current application language. It adds each key and value whose value is not null to a dictionary, returns that dictionary, and has a catch on `Exception` after the try block. The dictionary is called `traces`, probably left over from copying code that collected trace data. It confuses a reader about what the method returns. I am renaming it to `resources`, which matches `resourceMap`, `resourceContext` and `resourceKey` nearby.

This is a pure rename of a local variable: the declaration, the `Add` call and the `return`. No behaviour changes. Null values are still skipped and the catch is untouched. Since the name is local, no callers are affected. No other files are changing, so none of them needs a look for a dependence on this method. No new test is needed beyond the existing ones still passing, though a test that a known resource file loads its key and value pairs would confirm nothing moved.